The presentation-diagram path creates its diagram with the Report design render type, and it still imports the CyriZa namespace. The other diagram and report builders are being brought onto one common render type. This one should match them and drop the import it does not need.

At present, when anObject is an AlfaPresentationDiagram, the code calls CreateDiagram and sets diagram.State.DesignRenderType to AlfaDiagramDesignRenderType.Report. It then calls SetInitialState, turns UsePenWidthForTexts off and assigns BaseReference. Sibling builders each pick their own render value, such as Report, RuleBased, Normal or the designer variants. Most of them are moving to Standard, so this file should use Standard too. I change only the enum value and keep the order the same: the render type is set before SetInitialState, and UsePenWidthForTexts after it, because SetInitialState could otherwise reset that flag.

The using CyriZa directive probably serves no purpose here. I remove it, as in the matching sibling file, and the build will tell me if anything relied on it. Standard also has to exist in AlfaDiagramDesignRenderType, which still needs a check. A test should confirm that a presentation diagram ends up with the Standard render type and with UsePenWidthForTexts false.